When the correlation value is high relative to the configured max/min range, the scaled colour index goes above 100. Colour map types 0 and 1 then throw an ArgumentException, and type 2 shows Azure. Out-of-range correlations should show the top colour of the map instead.

Right now num1 is computed as nCorr*100 divided by the difference between m_MaxXCValue and m_MinXCValue. Nothing bounds the result, so any nCorr more than 1.01 times that difference pushes the index past 100. According to the existing comment, once that index reaches m_ColorMapCALROTIA.GetColor, types 0 and 1 pass Color.FromArgb a component over 255, which throws. Type 2 falls through to Azure. Either way a strong correlation either crashes the control or gets the wrong colour.

I could guard every branch inside GetColor, but the simplest fix is to hold the index at 100 at the point where it is scaled. This also covers the fade, which uses the same 0..100 index, so every consumer sees the top of the range. Only the upper side is clamped, though. A negative nCorr, or a max set below the min, can still give a negative index, and that probably deserves a separate look. Tests should pin down that nCorr 0.3 with max 0.8 and min 0.2 still gives 50, and that nCorr above the range gives 100 for each map type without throwing.